Files opened from the compiler message pane, by double-clicking an error, cannot be renamed with Save As. The save does not find the file's entry in the project, so the project keeps listing the old file. Save As should replace that file's own entry, just as it does for files opened from the project tree.

At this point the file manager builds an edit window for a file reached from the message pane. It sets the size, MDI parent and shows it, but never sets treeDirIndex, treeFileIndex or prjIndex on the window. The comment I'm writing says OpenSelectedFileForEditing stamps those indexes. Save As then uses them to locate the entry, so a window opened this way probably carries default indexes and points at the wrong entry or none. I'll stamp directoryIndex and fileIndex, which this code already has in hand, just before the MDI parent is set.

The project index is not known here. I'll walk IDEWorkSpace.SingleInstance.ProjectInstance over ProjectCount and pick the project whose fileManager is this one. That avoids threading a project index through the callers. If no project matches, prjIndex keeps whatever it had, and that case is still worth checking. The test should double-click a compiler message, then call SaveAsFile to "fixed.c". It should then assert that GetFileName(1, 0) returns "fixed.c", which shows the same entry was replaced.